When a notification is created with a sensor supplied directly, no calibration is loaded for that sensor. Its readings are therefore checked against a default calibration until the Sensor property is set again. Calibration should be loaded as soon as the sensor is assigned at construction.

In this notification class the constructor assigns _sensor straight to the field and then creates a fresh Calibrate object. It never calls NoticeProvider.SetCalibration. The doc comment on the Sensor property says as much: calibration arrives only through the setter, and only when the id is positive. An object built with a sensor therefore runs CheckEvent with an empty calibration. That probably misjudges whether values are in range.

The simplest fix is to call NoticeProvider.SetCalibration in the constructor right after _calibrate is created. I guard the call with a null check on _sensor. I could route the assignment through the Sensor setter instead, but the constructor writes the field on purpose, and the setter may do other work. My call does not repeat the setter's positive-id check. Whether SetCalibration copes with non-positive ids still needs a look. I also update the property's comment to match. A test should build the object with a calibrated sensor and confirm that CheckEvent uses that calibration, and should confirm that a null sensor does not throw.